The export progress view no longer matches the engine's update stages, which now report the end of a web upload under a new stage name. The link to the uploaded file must still be remembered for web export, with the status text left as it is.

Today the update handler in the export progress view sets ProgressStatus for the autonaming stage. In its next branch it checks whether e.Stage equals UpdateEventArgs.UpdateEventArgsStage.WebUploaded. When it does, it stores e.Text in _linkToUploadedFile and leaves ProgressStatus alone. The engine's stage enumeration now names the end of an upload UploadCompleted. Other enum members are being renamed alongside it, such as the scene detection types and the import file stages. So this comparison probably no longer builds, or no longer matches the stage the engine sends.

I will point the branch at UploadCompleted and leave its body and its place in the else-if chain as they are. An alias or a mapping on our side would hide the engine's naming for no gain. I still need to check that UploadCompleted carries the link in e.Text as the old stage did, and to search for any other use of WebUploaded. A test should send an update at the UploadCompleted stage and check two things: that the link is stored, and that the progress status text is unchanged.